IntVector2 hard-codes the board's shape: it assumes 5 rows and 35 tiles when converting between a flat tile index and column/row. If the board size changes, indices map to the wrong tiles or get rejected. The conversion should follow the board's actual dimensions.

Right now the IntVector2(int index) constructor splits an index with division and modulo by the literal 5, and the Index getter rebuilds it as m_col * 5 + m_row. So the layout is column-major, with 5 rows per column. The parsing path that accepts IConvertible data only takes indices in the range 0 to below 35, which means 7 columns of 5. These magic numbers repeat the board dimensions that BoardManager presumably already holds. If someone resizes the board, this class quietly produces wrong coordinates.

I'll use BoardManager.TOTAL_ROWS for the divisor, the modulo and the multiplier, and BoardManager.TOTAL_TILES for the upper bound. The column-major order stays, and so do the inclusive 0 and exclusive upper bound. I probably also need to check that IsValid and anything else in the file doesn't hard-code column or row limits, and that BoardManager really defines both constants with the current values. A test should confirm that new IntVector2(i).Index == i for every i in range, and that TOTAL_TILES and -1 give null.